In the tool-info ToString override, the local that holds the tool's name is called `text`, which says nothing about its contents. Readers of the tool-display code have to trace the lookup to learn what gets joined to the tool number. The variable should have a name that states its role, and the output must not change.

ToString starts with an empty string. It looks up the tool by ToolNumber through MachController.I.ToolChanger.GetToolByNumber, reads the ToolName property with Tool.getTSToolProperty, and stores the result in `text`. Any exception is caught and ignored, so a missing tool leaves the string empty. The method then returns ToolNumber followed directly by that string, with no separator. Tool 3 named Drill gives "3Drill". I am renaming `text` to `toolName` in all three places it appears. The catch-and-ignore, the empty default and the concatenation stay exactly as they are. I am making the same kind of rename elsewhere, such as `propertyName` in the deserialization loop and `xPosition`/`yPosition` in the selection filter.

This is a pure rename, so no behaviour changes. There are no callers to update, because the name is local. If a test exists, it should pin down that a known tool still gives number plus name, and that a failed lookup gives just the number.